The test-suite comments in StartTests are written in Polish, unlike what other contributors can read. Put the class summary and the summary of the Migawka data helper into English, with the same meaning, so every maintainer can follow what each fixture sets up.

StartTests has a class-level summary saying it covers the window's start (tabs, warehouses, rights) and the snapshot list of the first tab. The Migawka helper's summary describes its data: 250 articles in warehouse 1 with prefixes AB, CD and EF in turn, 5 in warehouse 2, every fourth counted with no difference, every ninth with a surplus, and article 3 reserved. Both are in Polish. The sibling test classes are getting the same treatment, MigawkaTests and ImportEksportTests among them, so this file should match them.

I translate the text faithfully and keep every number and rule exactly as written: 250, 5, fourth, ninth, article 3. These comments document seed data the assertions depend on, so any drift in meaning would mislead. Identifiers such as Migawka stay untouched, so no code or test behaviour changes and nothing new needs pinning down. Other Polish comments in this file probably still need a look.